When a user's shift session is set to offline, or to offline with reconciliation required, the new status is never written to the local database. Separately, two methods swallow every exception. Failures should surface and the status change should persist.

Right now the method that looks up the ShiftUsers row by userId and shiftId sets StatusId to either OfflineReconsilationRequired or Offline, depending on ReconcilationRequired. It then returns the entity without ever calling SaveChangesAsync. The context is disposed on return, so the change is lost, which is exactly what the existing comment admits. The fix is to save before returning, while the entity is still tracked. I'll also rewrite the comment so it no longer claims the status isn't written. When no entry matches, the method takes the existing else branch, so that path should stay as it is.

Two catch blocks, one of them in the method before EndUserSession and one in EndUserSession itself, are completely empty. A failure there just disappears. I'll rethrow with a bare throw so the original stack trace is kept. Callers will now see those exceptions, so their handling probably needs a look. A test should check that after the call the persisted row carries the expected status for both values of the flag.